The economy test suite has no coverage for items, inventory, equipment and gold. Quality scaling, picking up and equipping an item, swapping out the worn one, the talent-point requirement and spending gold could all break without any test failing. A test should check this whole behaviour end to end, so regressions in item generation or player resources show up right away.

The test class already has journey-style tests (J30 covers PlayerPath) that start with EnterHomeZone and drive MyPlayer directly. There is nothing yet for J27, so I am adding a single fact that walks the full item flow. I generate two hulls from RandomGenerator(7) with the same seed and level but different quality, Normal and Legendary. That isolates quality as the only variable, so comparing statSum shows that quality actually raises stats and that the difference is not random noise. Next, AddItem should return true and the inventory children should contain a node holding that exact PlayerItem. EquipItem returns whatever it displaces. It should return null when the hull slot is empty, leave the legendary under equipment's "Hull" child, and hand the legendary back when the normal hull replaces it.

For the talent requirement, I expect a level-3 hull to be above a fresh player's talent points. In that case EquipItem returns the same item, which means it was refused. This depends on the starting talent points staying below what level 3 needs, and I still need to check that in GameConfig. For gold I set the resource to 100. Buy(101) must fail and Buy(100) must succeed, which pins the boundary at exact coverage, and the balance must end at 0.